The ribbon add-in no longer compiles against the current MelleLio DB library. In this handler for opening screen and logic spec workbooks, the call that splits a module cell into an ID, sheet name and search ranges, the workbook-open helper and one namespace import no longer match what the library offers. The handler should build again and behave as it does today: take the module ID from the cell, open the right spec workbook, switch to the named sheet if one is given, and run the search.

At the moment, `ParseSpecDir.GetPanelOrLogicID` is called with `sheetNm`, `panelRange` and `logicRange` passed by `ref`. It is called once on the cell text. If no ID comes back, the user is asked for one and the method runs again on that answer to strip the screen name. The workbook opens go through `ExcelTools.GetWorkBook(this.xlApp, file.FullName)` and rely on optional arguments. There is also a `using BELTETO.TALNORIO.AnaFW` that this file does not need. The library now declares those three parameters as `out`, so the `ref` call sites fail to compile. Its `GetWorkBook` also has to be called with both trailing flags given explicitly.

I'll change both `GetPanelOrLogicID` calls to `out`. With `out`, the method must assign all three values, so the second call fully replaces whatever the first call left in them. That matches how the code already uses them, since they only describe the most recent parse. I need to check one thing. The check `!string.IsNullOrEmpty(sheetNm)` before the sheet switch should still see an empty value, not a stale one, when the entered ID carries no sheet name.

For `GetWorkBook`, I'll pass `true, false` at both opens here and drop the `AnaFW` import. Another ribbon file turns `rdOnly: true` into `false, true`, so the second flag is probably read-only. I'll still confirm the parameter order and the old defaults in the library, so these spec files open in the same mode as before. A test should pin down three things. A cell with a sheet name opens that sheet. An ID the user types in with no sheet name stays on the active sheet. The panel and logic workbooks open with the same read-only and visibility state as they do today.